A real-time series (CDP) today does not answer with its symbol's options, so the option finder and option chain have no chain or modeled history to work from. It also has no volatility calculation registered. The series should report whether its symbol has options and supply that option data on demand. A user who is not entitled to option data should simply see no options.

CDP's constructor sets the symbol type, the period and TradePeriodPC. No calculation is registered there. CDP also leaves OptionData and SupportsOptions to the base class, which probably returns nothing unless something sets it. The option tools and finder read the series' option data at a record. So for CDP, the options are missing. I override OptionData so that on first get, when the base value is Nothing and modUtilityMain.goOptionsDataManager exists, it calls LoadOptionable with Symbol, Country, Exchange and SymbolType and caches the result in the base. Loading lazily matters because the manager may not exist yet when the series is built, and loading in the constructor would charge every series for options it may never use. The setter passes through, so the tests can inject data. SupportsOptions defers to the option data, which handles entitlement itself, and it is false when the data is Nothing. I also register CVolatility in the constructor under enuDPCalculationTypeVolatility, which the option model probably needs.

Tests should check three things. The first load happens once and is cached. An unentitled user gets SupportsOptions false. With no manager, the result is Nothing and nothing throws.